Frames received over the serial port fail the payload check whenever the check characters, and sometimes other header bytes, are 0x80 or above. The port reads replies as ASCII, which turns those bytes into '?'. The check has to survive that decoding so that valid frames are accepted again.

Today PayloadCheck takes the low 16 bits of the payload's CRC-32 and emits them as two raw characters, high byte first. Each of those characters can be anything from 0 to 255. The receiving side reads the port through an ASCII decoding that replaces any byte of 0x80 or more with '?'. So whenever either check byte has its high bit set, the frame compares Substring(2, 2) against a value that can no longer match, and the frame is rejected. The header comment also claims every character ranges over 0 to 255, and that is simply untrue once the data has been read back through the port.

I could keep 16 bits and mask each byte to 7 bits, but that is awkward. Encoding the low 8 bits as two upper-case hex digits is simple, keeps the check two characters wide so headerLength and the offsets stay as they are, and is always 7-bit. The check gets weaker, which I accept. The type code also needs to be 7-bit. The body is XML, so it is probably fine. The round-trip test should push its frames through Encoding.ASCII and use a 7-bit body.